The UI test classes for the LIN filter block each carry their own private copies of the same helpers. These helpers cover clicking an item in the toolbar Edit drop-down, answering the next dialog or message box, pressing a button on a form, and getting a grid's view. The copies have drifted apart. Some check that the menu item is enabled and some don't. Some pump messages after the click and some don't. One message-box answerer grabs any matching button on any open form. I want a single shared behaviour that every test uses, so the tests are consistent and easier to maintain.

Right now FrameTests has its own EditMenu, OnNextForm, Answering and Press, plus a Grid helper that casts a GridControl's MainView. The ECU tests have a Menu helper with the same show-find-click logic. The event tests have a ClickMenu and a View helper. They disagree in small ways. EditMenu hides the drop-down before PerformClick and never checks Enabled. The ECU Menu asserts Enabled but clicks before hiding. The event-test ClickMenu pumps Application.DoEvents afterwards. If a command is disabled, EditMenu still clicks it silently, and the test can then fail somewhere further down for a confusing reason.

The ECU tests' Answer helper polls every 50 ms for any button with the given text on any open form. It never waits for a form that is actually new, so it could press a button on the main window or an unrelated dialog. The OnNextForm approach in FrameTests is stricter. It snapshots Application.OpenForms before the action and only hands over a visible form that wasn't in that snapshot. I want that version to be the shared one.

The Block fixture is already the common base that every test class uses, since it owns Get, Call, Main and Registered. So I'll move the helpers onto it. GridViewOf, OnNextForm, Answering and Press become static, because they don't depend on a block instance. ClickMenu is an instance method because it needs Main. ClickMenu takes the drop-down's control name as well as the text, so it isn't tied to mToolStripDropDownButtonEdit. It will do all of the stricter steps together. It shows the drop-down, finds the single item with that text, asserts the item is enabled with the text as the message, hides the drop-down, clicks, then calls DoEvents. Hiding before the click matches what FrameTests already does. DoEvents lets any follow-up UI work settle before the test asserts.

The Enabled assertion is the one behavioural tightening, and it affects FrameTests. Its calls for adding a frame filter, adding from the database and activate-all now have to find the item enabled. That should already be true in those scenarios, but it's worth checking when running them. The event tests call ClickMenu while no dialog is open. But FrameTests calls it inside Answering, and inside a try whose dialog handlers set up a failure timer through OnNextForm. With ClickMenu, DoEvents only runs after PerformClick has returned, so the modal dialog handling is unchanged. The timer disposal in Answering works as before because the method is the same one, just moved.

In FrameTests I'll drop the private helpers and route everything through Block. That covers EnterId's message-box answering, channel selection in the raw-ID dialog, remove-selected with Yes and No, and the drag-drop look-up failure that just closes the box. The Grid helper becomes a call to GridViewOf. The ECU tests switch Answer("Yes"/"No") to Answering with Press on the new form, and their Menu helper keeps selecting the tab and then delegates. The event tests lose View and ClickMenu. Other test files probably have similar copies that still need a look.

No new test is needed, since this is a refactor of the test scaffolding. The existing scenarios should pass unchanged. They pin down that the menu commands they click are enabled, that confirmation prompts are answered on the prompt that just opened, and that No leaves the filters and registered frames untouched while Yes removes them.